When a Word document closes, the unlock check runs against whichever document is currently active, not the one that just closed. If several documents are open, the closed document's lock is left in place, or another document gets unlocked. Unlocking should target the document that actually closed.

In the close handling, the code already has the closing document in hand as docClosed and null-checks it. Every step after that, though, goes through ((WordApplication)mobjApplication).CurrentDocument. That covers reading mobjProperties and isChecked, comparing CheckedOutUser.id against objSite.ID, and calling UnLockDocument(false, false). By the time a close fires, CurrentDocument is probably some other open document, or it is stale. So the checkout test and the unlock both act on the wrong document.

The fix is to run all three steps on docClosed. The existing null guard and the mobjProperties null check then protect the object we actually use. The rule that only a matching lock holder is unlocked stays as it is. I'll still check whether anything later in this handler reads CurrentDocument with the same assumption. A test should open two checked-out documents, close the inactive one, and assert that only it is unlocked. Closing a document whose CheckedOutUser id differs from the site ID should leave its lock in place.